The IAP handler and nearby code carry needless noise: temporary string variables that only pass a value along, and redundant casts of `.Value` to `string`, which is already a string. This clutters the price-localization and server-data paths. We want these cleaned up without changing behaviour, so the code is easier to read and maintain.

In `ServerIAPHandler`, the localization file read puts `inputFile.ReadToEnd()` into a local `text` and then copies it into `serverControlLocalizationData`. Later, in the loop that fills localized prices, every access to `node[dataType][i]["skuName"].Value` is wrapped in a `(string)` cast. That cast does nothing as long as `.Value` is already typed as string, and the `price` assignment to the same property without a cast suggests it is. I will assign `ReadToEnd()` straight into the field and drop the three casts. The `IsNullOrEmpty` checks and the `WithStoreSpecificID` lookups stay exactly as they are, so null or empty SKUs take the same branches.

The same cleanup applies elsewhere. In the config parser, the `jsonString` alias goes and `dataString` is passed directly to `ParseGameDataResult`. In `AndroidNative`, the literal `(int)(0)` becomes `0`, which is still an int, so the JNI argument type does not change. Other redundant casts or aliases in the project probably still need a look. No new tests are needed. The existing behaviour, prices filled per SKU and the localization data loaded, should read the same before and after.